The margin export screen has three rough edges. When the user lacks rights, a warning appears but the action buttons still work. If the rights check call fails, reading its result can throw. If the transaction date fails validation, the Refresh button never comes back. Running the margin report again also stacks duplicate auto-export grid tabs beside the old ones. Users should be blocked cleanly, able to retry, and see only the current results.

In loSrvAddon_GetRolesDetailsCompleted the code goes straight to Convert.ToBoolean(e.Result[0]). If the call failed, e.Result probably throws, so I check DeCompressor.ErrorHandle(e.Error, "") first and only then read the result. When the user has no rights, showing a message is not enough, so I set btnBasic.IsEnabled to false. In the refresh path, an early return after a failed Helper.DateCheck leaves Refresh disabled. That suggests it was disabled earlier in the handler, which I should confirm. So before returning I call btnBasic.EnableButton(ButtonType.Refresh, true). That is the same call shape used elsewhere for button state, and it keeps the fix local instead of reworking the disable/enable flow.

In the margin completion handler, a tab is added for each result from index 2 up. Nothing removes the tabs from an earlier run, so they pile up. Before the add loop I walk tabControlMain.Items backward from the last index down to 2 and remove only DXTabItems whose Content is a GridControl. Going backward keeps the indexes valid during removal. Skipping the first two items and non-grid tabs protects the fixed tabs. I need to check that no fixed tab past index 1 holds a GridControl directly. Tests should cover: two runs give the same tab count; a bad date re-enables Refresh; a service error in the roles call does not throw; and no rights disables btnBasic.